In the image-link replacement code, the local that holds the RTF text before the token is named `tamStr`. The name says nothing about what the variable holds, which makes the insertion logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the token loop, the code takes `m_rtfSource.Rtf` up to the first index of `token.Text` and stores it in `tamStr`. It finds the last space in that prefix and takes what follows it as `valueInsert`. It then cuts that at the first backslash and uses it to locate `indInsert`. The name `tamStr` hides the fact that this is the RTF before the token. I'll rename it to `strRtfBeforeToken`, which matches the `str` prefix used by `strImageLink`, and update each use in the same expressions. Elsewhere the work is the same kind of naming cleanup, such as `num2` becoming `bytesRead`.

I'm not touching the logic itself. The rename is local and should leave the compiled behaviour identical. It is still worth checking by hand one case that already exists: if the token text is absent, `IndexOf` returns -1 and `Substring` throws. A regression test should confirm that a document with an image token produces the same RTF as it did before the rename.